When a timesheet entry is saved, the net amount given for it is lost. A WIP row created or edited with a discounted net (gross 100, net 90) ends up storing net equal to gross, on both insert and update. Saved entries should keep the net amount that was provided, so discounts carry through to WIP balances and billing.

In GenerateTimesheet's insert and update paths, the @NetAmount parameter is set from dblGrossAmount rather than dblNetAmount, so every saved WIP row gets NetAmount equal to GrossAmount. The insert path already has a guard: when intRateID is 0 it sets dblNetAmount to dblGrossAmount. It then ignores that value, which suggests the intent was always to bind the net field. The fix is to bind dblNetAmount in both places. On insert that keeps the rateless fallback, because net is still forced to gross there. I won't add the same guard to update. I haven't checked whether update should also apply it, and that needs a look separately. Whatever feeds dblNetAmount (the NetAmount property setter, and any discount calculation) is probably fine as it is, but callers that never set NetAmount with a nonzero rate would now store whatever default it has, so that also deserves a check.

The test should use a nonzero RateID so the fallback doesn't mask the bug. It should insert with gross 100 and net 90 and confirm the stored NetAmount is 90. Then it should update to gross 150 and net 140 and confirm both columns hold the new values.